The Encryption Manager dialog doesn't look like the other dialogs in the application, which are moving to the Syncfusion Metro look. Its layout is also built in a way the Visual Studio Forms designer can't open or edit. Buttons are created through a shared helper call with an inline close handler, no controls have tab order, and the grid columns have no names. I want the dialog to use the same Metro window style as the rest of the app and to open cleanly in the designer. Its buttons, grid and behaviour should stay exactly as they are now.

FormEncryption derives from the plain WinForms Form. Its InitializeComponent builds the grid, the label and the text box in the usual designer style. The six buttons, though, go through a private AddButton helper that sets location, name, size, text and click handler, then adds the button to Controls. The Close button's handler is an inline lambda that calls Close. The keys BindingSource is created in a field initializer, and there is no components container and no Dispose override. The designer can't interpret calls into a custom helper or lambdas, so this form can't be edited visually. That is the need. The other need is the base class, since sibling forms such as FormSettings are becoming MetroForm dialogs.

I considered keeping the helper and only changing the base class. That fixes the look but not designer support, and this is the one form that would still have to be edited by hand. So I'll write out each button inline: its own Location, Name, Size, TabIndex, Text and a Click subscription to a named method. I'll add a btnClose_Click that calls Close in place of the lambda. The layout values stay what the helper used now: x of 324, size 80 by 23, and tops of 12, 41, 70, 99, 128 and 237. I'll inherit from Syncfusion.Windows.Forms.MetroForm by its full name so the using list needs no change.

Designer-style code also brings its usual plumbing. I'll add a components container and a Dispose override that disposes it. I'll create keys inside InitializeComponent as new BindingSource(components), so it is disposed with the form, and wrap it in the ISupportInitialize BeginInit and EndInit calls alongside the grid's. The form, colLabel, colActive and label1 get Name values so the designer can track them.

Order matters in a few places. AddButton called Controls.Add as it went, so the buttons were added to Controls before the grid, label and text box. I'll keep that order in the form section. Tab order becomes explicit: the buttons take 0 through 5 in their visual order, then the grid is 6, label1 is 7 and tbLabel is 8. CancelButton stays btnClose, so Escape behaves as before. One risk is that keys used to exist as soon as the field initializer ran. Now it is null until InitializeComponent runs, so I need to check that the constructor calls InitializeComponent before it touches keys or binds the grid's DataSource. Any other access to keys before that point needs the same check.

Nothing else in this file should change: the import and export filters, the column data properties and the grid settings remain as they are. The project needs a reference to the Syncfusion assembly that provides MetroForm. FormSettings already relies on it, but I should confirm the reference covers this project. It is also worth checking whether a later step should move this code into a separate designer partial file, as FormSettings now does.

A test should construct FormEncryption with a container name and confirm several things. All six buttons are present with their texts, sizes and locations. The tab indices run from the buttons to the grid to the label and then the text box. The grid is bound to a non-null keys source. Clicking Close, or the form's CancelButton, closes the dialog. Disposing the form should dispose the BindingSource through components without throwing. Finally, New, Import, Export, Delete and Set Active must still reach their existing handlers.